When a received item's batch is saved with the production or expiry date left empty, the receiving screen shows 0001-01-01, and that placeholder is stored on the purchase bill detail. Empty dates should stay empty, on screen and in the saved bill. Dates the user types should still show and be stored exactly as typed.

After the expiry-date dialog returns OK, the code reads form.ProductionDate and form.ExpiryDate as DateTime values. It formats both with "yyyy-MM-dd" and writes them onto the line. When the user leaves a date blank, the dialog probably hands back DateTime.MinValue. That formats to 0001-01-01, which then appears in the grid's expiry column and gets saved. I could change the dialog to expose nullable dates, but that touches its other callers. A smaller fix is to treat DateTime.MinValue as "no date" here and set line.ProductionDate or line.ExpiryDate to null. Each date is checked on its own, so one can be empty while the other is filled. batchDetails is assigned as before.

A test should save two items. One gets only a lot number. The other gets typed production and expiry dates. The grid's colExpiryDate should read "" and "2027-01-31". After Save, the stored ProductionDate/ExpiryDate should come back as an empty value for the first row and as the typed dates for the second. I still need to check that the save path writes null rather than an empty string.